The interop entry points that ask whether a handle is assignable to a wrapped GroupDocs.Watermark type, such as WordProcessingTextFormattedTextFragment, Dimension, Attachment, and the email and image content types, have no exception handling. If resolving the handle fails, the exception escapes across the native boundary unreported. That can crash or corrupt the host instead of surfacing a clean error. The sibling cast entry points already report failures and return an error code. The assignability check should behave the same way, so that every entry point gives the host consistent, reportable failures.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a WordProcessingTextFormattedTextFragment and 0 otherwise. Nothing guards that call. If ToNotNullInstance throws, which a bad handle or a host interrupt could probably cause, the exception leaves a method the native side calls directly. The neighbouring btp_CastTo and btp_CastAs in the same class catch PyInterruptContextException and return -1. They also pass any other exception to ExchangeHost.ReportException and return -1. The assignability check is the odd one out.

The fix is to wrap the existing body in that same try/catch pattern. I considered leaving the current behaviour and documenting it, as several sibling wrappers do in their doc comments. That leaves the boundary fragile, though, and callers already have to handle -1 from the cast functions. So the better move is to extend that contract to IsAssignable. An interrupt returns -1 without reporting, since the host already knows it interrupted. Any other exception is reported and then returns -1. The 1 and 0 results for a successful check stay exactly as they are.

This is not a one-file change. The same unguarded btp_IsAssignable appears in the Dimension, Attachment, EmailAttachmentBase, EmailAddressCollection, EmailAddress, TiffImageContent, WatermarkableImage and MultiframeImageContent wrappers, and probably in more. Each needs the identical wrapping. Their doc comments say exceptions are not caught, and those statements become false. I'll delete them, or for EmailAddress trim the comment to "Returns 1 for an EmailAddress or a subclass." Some files use nint and a local variable while others use IntPtr and a single expression. I'll keep each file's existing style rather than normalise them. Callers on the native side should be checked to confirm they treat -1 from IsAssignable as an error rather than as a truthy value.

Tests should pin down four things. A valid handle of the matching type returns 1. A valid handle of another type returns 0. A handle that makes ToNotNullInstance throw returns -1 and reaches ReportException. An interrupt during the call returns -1 without being reported.